The client-side batching code is cluttered with redundant work. It casts values that already have the right type, re-assigns counters straight after declaring them, and declares a resource list it never uses. This noise makes the batching logic harder to read and review. I want it tidied up without changing how URIs are queued, batched or sent.

`QueueResourceURI` takes a `ResourceURIDataContract` and casts it to that same type before adding it to `resourceURIs`. The batching method does the same when it copies `this.resourceURIs[i]` into the local batch list, in both the under-limit path and the path that starts a new batch. Those casts do nothing, because the element type already matches. That method also declares `batchCount` and `batchNumber` as 0 and then sets them to 0 again before the loop. It also creates an `IList<ResourceDataContract> resources` that nothing reads. I'll drop all of that: the casts, the repeated zeroing, and the dead list. The `MAX_BATCH_SIZE` check, the clear-and-restart step, and the `BATCH_SIZE` trigger stay as they are. I'm choosing removal over adding comments because the redundancy carries no meaning.

The same kind of tidying fits the sibling code. The service helper can return service results directly instead of going through temporaries. The hasher has the same double zeroing and an unused service client. The MD5 hex formatting calls `ToLower` on "x2" output, which is already lowercase. Nothing should change in behaviour. The local list still shadows the field, so that `this.` qualification has to stay. A test should confirm that batches keep the same sizes and order of URIs.